If the user leaves the party-count picker unpicked, the court-fee and cost-advance search sends zero parties, which is not a choice the picker offers. An unpicked party count should count as the first choice, one party, so the calculation uses a sensible default.

The search info is built from the pickers' SelectedIndex values, and each field gets its own offset. MAHKEME_ID uses index plus one, so no court becomes 0. Party count starts at 1, so a -1 index becomes TARAF_SAYISI of 0. The code already corrects the other unpicked cases: AVUKAT_SAYISI of -1 becomes 0, and TANIK_SAYISI of -2 becomes 0 while -1 ("Belli Değil") stays as it is. Party count is the only field left uncorrected, so 0 goes through. I will add the same kind of check after the lawyer correction, setting 0 to 1, and update the comment to match.

Offsetting the picker index differently would move every real choice, so I am keeping the post-fix style. A valid pick always gives 1 or more, so 0 can only mean nothing was picked. The calculation view in Hesaplama has the same gap and needs the same fix. A test should check that no pick gives 1 and that picking the first item also gives 1.